In the block that queues the "View Release Notes" on-finish command, the local array holding the release-notes search results is called `dfiles`. The name says nothing about what it holds. It should be renamed to describe its contents, so readers can follow the release-notes lookup without decoding it. Behaviour must not change.

When `ReleaseNotes` is non-empty, the code searches `TargetDirPath` and all its subdirectories for that file name using `Directory.GetFiles`. It stores the matches in `dfiles`. If the first match exists and has a `.pdf` extension, it points `startPath` at that file's directory, queues a `CyLaunchApplicationCommand`, and increments `count`. The name `dfiles` is cryptic, so I'll rename it to `releaseNotesFiles` at its declaration, at its assignment from `Directory.GetFiles`, and at every use of `[0]`. This fits the same cleanup elsewhere, such as `launchUpate` becoming `launchUpdate` and `cymd` becoming `command`.

This is a pure rename. I'm deliberately keeping the existing behaviour, including the `[0]` access that throws when nothing matches, which the outer catch turns into an error, as the comment says. The redundant `new string[1]` initialisation also stays. A quick check that the code compiles, plus an existing test that finds a release-notes PDF and adds the command, should be enough.